In the self-referencing many-to-many between warehouses, each WarehouseAlternate join row's navigations point at the wrong warehouses: Warehouse resolves through AlternateWarehouseId and AlternateWarehouse through WarehouseId. Each navigation should resolve through its own key, and the owning side should stay keyed as in the EF6 mapping.

Right now the configureLeft lambda, which ties the join entity to the warehouse that owns AlternateWarehouses, uses the Warehouse navigation with AlternateWarehouseId as its key. The configureRight lambda uses the AlternateWarehouse navigation with WarehouseId. So the foreign-key columns go to the correct sides: the owner is keyed by AlternateWarehouseId, which matches the EF6 mapping. But the two navigations on WarehouseAlternate are crossed. Code that reads row.Warehouse gets the entity for AlternateWarehouseId, which is misleading and may already give wrong results when the join rows are queried directly.

I keep each foreign key on its side and swap only the navigations. The left side becomes AlternateWarehouse with AlternateWarehouseId, and the right side becomes Warehouse with WarehouseId. This leaves the meaning of the AlternateWarehouses and AlternateOfWarehouses collections unchanged. I am not swapping the foreign keys instead, because that would reverse the direction of the whole relationship compared with EF6. Because the keys stay where they are, I expect no schema difference, but the model snapshot and migrations still need a check. Any code that reads the join navigations directly also needs a look, since it may depend on the crossed behaviour. A test should load a join row and assert that row.Warehouse.Id equals WarehouseId and row.AlternateWarehouse.Id equals AlternateWarehouseId. It should also check that a warehouse's AlternateWarehouses collection comes from the rows where AlternateWarehouseId is that warehouse's id.